The date provider that applies the configured clock offset keeps that offset in a private field named `_Adjustment`. The leading underscore followed by a capital letter breaks the camel-case naming the rest of the shared code uses for private fields. It stands out in reviews and makes the class look inconsistent next to its neighbours. The field should be renamed to follow the usual convention. This is part of a wider naming cleanup. Behaviour must stay exactly the same: the zero offset for "production" and "beta", every date and time method, and the public surface.

The class takes an inner `_dateProvider` and a config object. In its constructor it sets the private `Duration _Adjustment`. If `appConfig.Environment`, lower-cased, is "production" or "beta", the value comes from `_durationPattern.Parse("0:00:00:00").Value`. Otherwise it is `appConfig.DateTimeAdjustment`, and this includes a null environment, because the null-conditional comparison falls through.

The field is then added to an Instant in several places: the `UtcNow` property, `GetCurrentBusinessDateTime`, `GetCurrentBusinessDay` (which converts to universal time first), and `GetCurrentDateTimeInstant`. `GetCurrentDate(zone)` uses only `(int)_Adjustment.TotalDays`, which truncates toward zero. `GetCurrentDateTimeZone` just passes through and does not touch the field.

Nothing is functionally wrong. The only issue is the name: `_Adjustment` mixes the underscore prefix with Pascal case. Other private fields in the codebase, such as `_dateProvider` and `_durationPattern`, use `_camelCase`. Sibling classes are getting the same kind of cleanup, for example `_gmySessionsClient` becoming `_gymSessionsClient` and `_persistentCacheManger` becoming `_persistentCacheManager`. So I'll rename the field to `_adjustment`.

I considered turning it into a read-only field, or a property, since it is only assigned in the constructor. That would be a separate, if small, semantic change, and I want this step to be a pure rename that is easy to review. I'm also leaving the declaration where it sits, after the methods, and keeping the existing comments as they are.

Every reference lives inside this class: the constructor assignment, the five methods, and the declaration. The field is private, so nothing outside can refer to it, apart from reflection, which seems unlikely but is worth a quick search in the tests. If any use is missed, the compiler will catch it.

There are no edge cases in the logic to reconsider because the logic does not move. Existing tests should still pass unchanged, and they are the real check here. They should cover these cases:
- A "Production" or "BETA" environment gives zero offset.
- A null or other environment uses the configured `DateTimeAdjustment`.
- An offset of "1:02:00:00" moves 10:00 UTC to 12:00 UTC the next day.
- `GetCurrentDate` adds one day for 1 day 23 hours and none for 20 hours.